Several places in the scheduling code write `(int)(a - b).Days`. `TimeSpan.Days` is already an `int`, so the cast does nothing. It is clutter that makes readers wonder whether some conversion or truncation is meant to happen. These redundant casts should be removed wherever they appear in the scheduling code, and behaviour must stay exactly the same.

In this helper file, the day-shift logic works out `distance` as the day count between `newStart` and `oldStart`. `CreateWeekRange(DateTimeRange, DayOfWeek)` passes the day span between the week start and the day-rounded end. `GetDaysDuration` returns the last-minus-first day count plus one. All three subtract two `DateTime` values, take `.Days` and cast the result to `int`. `TimeSpan.Days` is typed `int` already and holds the whole-day part of the interval, so the cast is a no-op. Dropping it changes no value, and that includes negative spans where `newStart` comes before `oldStart`. The same pattern appears in the view code that turns a scroll offset into whole weeks with `(start - visibleStart).Days / 7`. The integer division there stays integer division, because the operand is still `int`. I could have switched to `TotalDays` with an explicit cast, but that would give the same truncated whole-day value for partial days, so I leave `.Days` alone.

Other files probably carry the same pattern, so I should search the project for `(int)(` followed by `.Days` and clean each one the same way. No new test is strictly needed. The existing tests for shifting days, week ranges and the week-based scroll shift should pass unchanged, and that is what confirms the change is behaviour-neutral.